The layer tests still carry a check of the Earcut polygon tessellator, which the layer tests no longer need to cover. That check, and any helper that exists only for it, should go. The rest of the layer suite, such as the polyline mesher and grid checks, should stay as it is and keep building.

Today `EarcutCoversAConcavePolygonExactly` feeds `Earcut.Tessellate` a five-vertex concave polygon with no holes. It asserts that exactly 9 indices come back, each in the range 0 to 4, and that the triangle areas add up to 70. To read triangle corners out of the flat coordinate array it uses a private `Vertex` helper. I am dropping the test, so `Vertex` has no other caller and should go with it rather than be left as dead code. `Cross` is different: it is shared geometry and probably still serves the polyline mesher test, so I keep it.

I also need to check whether anything else in the test project still references `Earcut` or `Vertex`. If the tessellator itself is being retired, probably no test should mention it. The vehicle tests also carry sprayer coverage, and that covers drawing behaviour directly. So nothing new needs to be pinned down here, beyond the remaining layer tests still compiling and passing.